When a warrior localization on the virtual map (for example vmap.ulrich) is running and the user asks for a sector meanwhile (vmap.foret), the localization should still complete and show Ulrich in the ice sector. It should not be interrupted or broken by the sector request.

During a localization, the code that builds loc_comToOpen checks that CRDLOC_Extract has a Lyoko warrior. Then it calls loc_comToOpen.AddMany(CRDv.getLyokoGuerrier()) without checking CRDv. If a sector request such as vmap.foret arrives while the localization is in flight, CRDv probably has no warrior, so null is passed to AddMany. That probably throws, or at least leaves the localization unfinished. I want to guard only that call with a null check on CRDv.getLyokoGuerrier(). The rest of the branch keeps working off CRDLOC_Extract, so the communication from the located warrior's guide can still open. I am not rejecting sector commands during a localization; that would change the user-facing command set.

For the test I am extending scenario (12) in the existing LyokoJobTests. The game answers "vmap.ulrich" followed by "vmap.foret" over 5 seconds. The test must still see "- Localization complete". The displayed sector (secteurAff) must be banquise, not the requested forest. CRDLOC_Extract must end up null, which shows the localization finished cleanly. I am also updating the scenario comment to describe this.